When a scan is stopped, the discovery service sends a final empty payload so the server can close the command. If that upload fails, nothing is kept for retry, so the server never gets the final call and the command stays open. A failed stop notice should be kept and sent later like any other batch, so the command still closes.

In the stop branch, the code clears `ciList` on `dataToSendFinally`, sets `finalCall` to true, and calls `restService.DiscoverDataCompressed`. It writes the "Completed" command state only when that call succeeds. On failure it just breaks out of the loop, so the final notice is lost. The same gap probably exists in the other scan types' stop branches, and those need the same handling. Normal batches that fail are already persisted through `Shared.dbManager.InsertIntoDiscoveryTable`, so I'll reuse that route here. I'll serialize the payload and pass `commandId`, `networkId`, `uuid`, `scanPurpose` and the `addAssetInCmdb` flag, mapped to 1 or 0. I'd rather do that than add an inline retry, because the existing resend path will deliver it later and close the command.

The payload keeps this batch's `failedIpMap`, which is what should be resent. I'll also update the comment that currently says nothing is queued. A test should fail the stop upload and check that a queued row exists, and that the later resend marks the command completed.